The bait/lure info popup has nothing wired up for its three worker cards, so its worker slots stay unfilled when it opens. The popup should get the same setup at load time that the other popups in this bootstrap already get, with one card panel per worker.

This setup code loads popup prefabs from Resources and fills in any missing sub-structures. It builds the championship reward tabs from "tab" and "reward" children, and the friend popup's monsterDeckInfo from "deckSlot" children. BaitInfoPopup gets no such treatment, so its WorkerMonster stays null. Anything that later shows the lure's three workers probably has no panels to write into. I'll follow the same pattern. I load "Popups/BaitInfoPopup", and only when WorkerMonster is null I create a WorkerMonsterPanel whose CardPanels come from three "workerPanel" children, turned into GameObjects and then into an array.

The null guard matters. It keeps the step idempotent and leaves alone a prefab that already has the panel serialized. Whether the prefab really has three children named "workerPanel" still needs checking, along with how Children behaves when fewer are found. A test should load the popup and assert that WorkerMonster.CardPanels holds exactly three non-null objects. It should also confirm that a second run leaves the panel unchanged.